The button-image helpers in the launcher pages take their base image name through a parameter called `imageOne`. That includes the WotLK play button and the SWG play, verify-files and change-directory buttons. The name suggests there is a second image or a numbered set, but the parameter is a single base name that the method expands into the normal, hover and grey file names. Anyone reading the doc comments or the call sites has to work this out. The parameter should carry a name that says what it is, and the summary text should match, so these helpers read clearly and consistently.

Today `setPlayButton` takes a string called `imageOne`. It builds pack URIs under data/img/wotlk from it: `{imageOne}.png` for the normal brush and `{imageOne}-hover.png` for the hover brush when the button is enabled, and `{imageOne}-grey.png` for both brushes when it is disabled. The XML summary also talks about "imageOne". In the swg pages, `setSWGPlayButton`, `setVerifyFilesButton` and `setChangeDirectoryButton` follow the same scheme under data/img/swg and use the same parameter name.

The problem is only about naming. "imageOne" suggests there is an "imageTwo", or that the argument is one image among several. In fact it is a base name that the method turns into three file names. The doc comment already has to explain the convention with an example ("playbutton" gives playbutton.png, playbutton-hover.png or playbutton-grey.png). The parameter name works against that explanation instead of backing it up.

I am going with `imageName`, since the doc comment already calls the value a base name. I considered something like `baseName`, but `imageName` reads naturally in the summary and in the interpolated paths, and it fits all four methods. I am not touching the URI building, the Stretch or alignment settings, or the enabled/disabled branching. The WotLK file keeps its string interpolation with UriKind.Absolute, and the swg play button keeps its string concatenation. Aligning those styles would be a separate change with its own risk. This rename should not change behaviour at all.

A rename has one catch: callers that pass the argument by name, as `imageOne:`, would stop compiling. Positional calls are fine. I need to search the project for any named-argument use before I finish. Every use inside each method body has to change together: the normal, hover and both grey brushes. The doc comments that mention the parameter also need updating, in the WotLK summary and in the swg verify-files summary. The change-directory summary points back to setVerifyFilesButton instead of naming the parameter, so it probably needs no edit. The SWG play button body needs the same rename.

There is no new behaviour to test. The real check is that the project still builds. If there are UI tests, they should still show the same files resolving: for example, an enabled button with "playbutton" gets playbutton.png and playbutton-hover.png, and a disabled one gets playbutton-grey.png for both brushes.